Each time the car-selection screen loads makes, loads models, or fetches signal types for import, it creates a new HTTP client and never releases it. Repeated use can build up open connections. Also, when the signal-type request comes back with an error status, the failure passes silently instead of being reported as an error. Each client should be released when its request is done, and a failed signal-type response should go down the normal error path.

Right now the signal-type import fetch, the car make names load, and the car model load each build a fresh `HttpClient` with `BaseAddress` set from the "BaseURL" setting. They add a bearer header and make one request, then drop the client without disposing it. The signal-type fetch then branches on `response.IsSuccessStatusCode`. A non-success status simply skips the work rather than raising anything the surrounding error handling could report.

The smallest fix that matches the shape of this code is a `using` declaration on each client, so it is disposed when the enclosing block ends. In an async method that happens after the awaited request and the reads of its result, which is what I want. This needs C# 8 or later, so the project's language version still needs a look. A shared, long-lived client would be the textbook answer, but these clients carry per-call `BaseAddress` and `Authorization` settings. Reworking that ripples across many callers, so I keep per-call clients and dispose them. For the signal-type fetch I call `EnsureSuccessStatusCode()` right after `GetAsync`. An error status now throws `HttpRequestException`. I still need to check that a catch around this block handles it and resets `fetch.progressRing` instead of leaving it visible. The existing `IsSuccessStatusCode` check stays, though on this path it will only ever be true. I make the same changes in the other files that create clients per call.

A test should pin two things. First, an error status from the signal-types endpoint reaches the error handling rather than being ignored. Second, repeated make and model loads keep working with the clients disposed after each call.